The printer-language importers no longer agree with the shared code they call. The EZPL importer passes arguments to the builder's finishing step that it does not take, and it names the GS1 DataMatrix symbology in a spelling that does not match the enum. EZPL labels with GS1 DataMatrix barcodes need to import correctly again, and the importer needs to build alongside the others.

In the EZPL importer, `_b.Finish` is called with `printerGap: null` and `fitWidthToBody: false` in addition to width, length and the two command names. The enum spells the symbology `Gs1DataMatrix`, but the code uses `Symbology.GS1DataMatrix`. The other importers have the same kind of drift. MPCL uses `GS1DataMatrix` and `GS1QrCode`, TSPL uses `DataMatrixGs1`, DPL passes `includeGaplessRanges`, and `SyncWidth` is given `snapGrid`. So the builder's `Finish` probably no longer takes those two named parameters, and I should check its signature to confirm it.

My fix is to call `Finish` with only the four positional arguments. Leaving the parameters out should keep width and length null unless ^W, ^Q or ^QD set them, which is what the comment says, but I still need to confirm that the defaults behave the same way. I also switch to `Gs1DataMatrix`. I won't add an alias to the enum, because the enum is ordered and its position matters. A test should import an EZPL label carrying a GS1 DataMatrix and check the symbology, the decoded value and the label size.